The job test classes each keep their own copies of the same scene paths (the world top bar, the painter top bar, the tools panel, the message dialog) and of the same small steps: opening the catalogue, finding a model's first tile, turning a screen point into the "x y" text a command takes. Long literal paths such as the catalogue panel, its category rows and the world's items parent are also written out inline. When the game's hierarchy moves, the same fix has to be made in several files. The tests should share one definition of each path and step, and behave exactly as they do now.

In this third job test class, the top of the class declares Top, Tools and Message as private constants, next to Dev and Tutorial. Between them, the two sibling job test classes declare the same Top, Tools, Painter and Touch strings. openModel clicks Top + "CatalogButton", waits 1.5 seconds, searches WorldCategoriesPanel for the HomeModelItem whose model id matches, and clicks that item's path. The sibling classes have their own versions of this lookup and of closing the tutorial. Elsewhere in this class the full catalogue path, the full painter close button path and "WorldManager/World/ItemsParent" are spelled out inline. The rock tap builds its "down x y" text with string.Format and CultureInfo.InvariantCulture, the same formatting the other classes use in their own `at` helpers.

Nothing is broken. The cost is duplication. Every path is the game's real hierarchy, so a renamed panel means hunting through three files, and an inline literal is easy to miss. The same goes for the tile lookup and the culture-invariant point formatting. That formatting matters, because a French run with a comma decimal separator would break the command if someone forgot the invariant culture.

Scene paths that more than one class uses go into one internal static class of constants. The test classes bring it in with `using static`, so call sites keep their short names (Top, Painter, Tools, Message) and read as before. I also add Catalogue and Rows, with Rows built from Catalogue, plus ItemsParent, so the inline literals shrink to the part that is actually specific to a test. Dev and Tutorial stay private here because only this class uses them. The other choice would be a base class for the tests, but xunit classes gain nothing from inheritance here, and static imports keep each class independent.

The steps go onto GameSession, because they drive the session. OpenCatalogue does the catalogue click and wait. The static Tile(modelId) finds the first tile for a model, and openModel becomes two calls. PointText is a static that formats a Vector3 as invariant "x y", and the rock tap uses it. GameSession already has PathOf, so these helpers sit naturally beside it. I also add CloseStartupAd and CloseTutorial there, for the sibling classes. The sibling classes lose their duplicated constants and helpers. The old `tile` helper in one of them also had a home-dialog variant, and I still need to check whether anything used that before I drop it. Every file using System.Globalization only for the point formatting can drop that import.

Edge cases. The names must resolve to the same strings as before. TouchPanel keeps its leading space because it follows the coordinates of a "down" command, and I'll note that in a comment. Rows must end with the "#" so that appending a row number still works. Painter must end with the slash so that Painter + "CloseButton" matches the old literal. If any class keeps a private constant with the same name as one in the shared class, the private one wins, so each removed duplicate has to really go.

No new behaviour needs testing. The existing job tests are the check: the stress test still counts 50 children under ItemsParent, the French run still reads "Nouveau" and "MON CATALOGUE" through Rows and Catalogue, the rock tap still spawns 64 particles, and the tutorial and notification flows still close the painter through Painter. Running all three job test classes after the move should give exactly the results they give now.